Uploading the current subject's progress table from the cloud window has no test, and it probably does not work there at all. When the cloud window starts the upload, the progress-table form it uses was built without its window, so its controls do not exist. On top of that, the upload asks a yes/no question and then shows a confirmation, which means two of the program's own popups come up one after the other. The test helper can answer only one popup. I want the upload from the cloud window to work and to be covered by a test that checks the uploaded table matches the local one.

Right now `Answer` starts a 200 ms timer. On each tick it looks for any open `kjuclass.Form1`, stops, and sets its `DialogResult` to a single value. That is enough for `button6_Click`, which raises one question, but the cloud upload through `cloud_sisuhak_form.Form2.button_yu2_Click` probably raises a Yes/No question first and then an OK notice. After the first answer the timer is already stopped, so the second popup would hang the test. Also, `FirstOrDefault()` without a filter could pick up a popup that is already closing or has already been answered.

I'll change `Answer` to take `params DialogResult[]` and answer popups in turn. I'll keep a `HashSet<Form>` of the dialogs already handled, and only pick one that is `Visible` and not yet in that set. Each newly found popup gets `rs[done.Count - 1]`, and the timer stops once the count reaches `rs.Length`. The helper will return the `Timer` so callers can wrap it in `using`. That way, if fewer popups appear than expected, the timer is still disposed and does not keep running into the next test. I'll update the existing `button6_Click` test to that form; its single-answer behaviour stays the same. I prefer this over writing a separate helper for two popups, because the same helper then covers any sequence of popups.

The production side is in the edjindo2 form's `cloudform_open_call`. When it is reached through the headless constructors, `comboBox1` is null, so it has to run `InitializeComponent`, `set_subj_year` and `load_hakgi_sub` before uploading. The new test does the following: create a fresh folder, seed "국" in sj1.mdb, open the cloud window with "0", and answer Yes then OK. It then checks that the table under webup for "1학기-3-국어" has the same rows as the local sj1.mdb "국" table. That pins down both that the upload happens and that it copies the current subject's table.